The icon color enum has been renamed: its members are now black and white instead of Dark and Light. The sound-slot trigger icon getter still passes the old Dark member, which no longer compiles. It needs to pick the same dark-styled icons under the new names.

In the sound slot view model, the trigger icon getter returns an av "stop" icon when Soundslot.TriggerFunctionState is true. Otherwise it returns an action "touch_app" icon. Both calls ask for eIconColor.Dark. The enum now probably names its colors after the actual icon color, black and white, rather than a theme term. Dark maps to black and Light maps to white. The view models for notifications, logging, CV settings and the throttle make the same swap, so the rename is project-wide and I follow that mapping here.

I am not adding an alias or a compatibility member for Dark, because every call site moves to the new names in the same sweep. There is no logic change: the condition and the category and icon names stay exactly as they are. The only thing to confirm is that the resolved paths still point to existing icon assets for the black variant. That probably needs a check of how GetMaterialDesignIconPath builds the path from the enum name. A test should check the path returned for each trigger state.